Mission 6, the Truss spacewalk that runs in the Station_1 scene, cannot be exercised by the headless test harness today. The scene builder knows Station_2, Station_4 and Station_5, but not Station_1, so the mission has no scene to run in. We want Station_1 staged with enough objects that the whole mission can be driven from a test. That covers reaching S5, measuring the two dimensions the arm sweeps, watching the arm mount S6, fastening the four bolts and reaching the debriefing. It also covers the wrong-tool and player-in-the-way paths. Without it this mission's logic goes unchecked.

The scene builder is a partial class with a private method for each station. Its lookup switch maps scene names to those methods and returns false for anything it doesn't know. Station_1 is not in it, so loading mission 6 gives no objects for State1 and its helpers to find. I need a Station1 method built from the same helpers the other stations use: Player, Zone, Obj, Anim, Emitter and Target. I also need a "Station_1" case in the switch. I'm reusing these helpers rather than writing custom setup. That way the scene follows the same conventions as the other stations, and the behaviour scripts look up objects by name just as they do in the real scene.

The hierarchy and names matter most, because the scripts and tests find things by path. I need an s5 object with Bolt1 through Bolt4 as children. Each bolt is animated with "insert" and "impact", has a Sparkles emitter, and holds a bolt_S6_uv target whose BoltState.parent points back to the bolt holder. I need a MeasurementZone with Arrow1 and Arrow2. Each arrow has a DimensionArrow target, a hidden MeshRenderer, DimensionArrowState and Sparkles. The renderer starts disabled, which probably means State1 turns it on once measuring can begin. The arm is Arm_motion_L1, with its clips and a P6AnimationHandler. The trigger zones are AirlockExitTrigger, ApproachS5Trigger, AtS5Trigger and MeasurementZoneTrigger. I rename the measurement zone after creating it so the path reads MeasurementZone/.... There are two S6 objects: "base8/S6_install 1", visible, and a hidden "S6_install". That lets a test check the swap when the mission completes. Bolt1 also gets play_animation, and a separate "trigger1" zone gets a "place" animation. The interaction layer mask is set to 1 << 8, which I assume is the layer Target puts things on. That needs a check.

LOC_OF_OBJECTIVE_1 points at s5. The tests should cover the full path through measuring, mounting, the four bolts and the MISSION SUCCESSFUL screen, checking audio cues, animations, emitters and renderer flips. They should also check that using the wrong tool plays the correct Capcom line and changes nothing, and that objective 2 waits until the player is back at AtS5Trigger.